The summary row setting test mixes two things: the client-side summary data it sends out (the "srcc" and "srsv" entries) and cloning. That client output is not behaviour we intend to keep, so the test should check only that cloning preserves the column key and summaries.

Today the test builds a SummaryRowSetting for "Сумма" with a Count summary and a Custom one labelled "Итого". It then reads ClientOnlyProperties and asserts that "srcc" is 2 and "srsv" is "0|1" before it checks the clone. Those two assertions tie the test to a client serialization format that we are probably dropping or no longer guarantee. Around the suite, tests of the same kind are going away: editor provider rendering, the editors postback round-trip, Item index and control, and chart IsDirty. This test should shrink in the same way.

I could rewrite the client assertions against some new format. But that would still pin output we don't mean to support, so I'm removing them outright. I'm also renaming the test to SummaryRowSetting_ClonesItsSummaries so the name matches what it checks. The setup and the clone assertions stay as they are. The test should keep pinning that the clone keeps ColumnKey "Сумма" and both summaries, including the custom text.